When a database transaction fails to commit, the connector swallows the error. Callers then treat the work as stored when it was not, and no rollback happens. Commit failures should reach the caller and roll the transaction back. Separately, a scalar query that returns a database NULL should give 0 instead of failing.

Right now CommitTransaction wraps transaction.Commit() in catches for DbException and InvalidOperationException that do nothing. It then disposes the transaction and, going by the comment in the transactional wrapper, sets it back to null. So a failed commit looks like a success. The wrapper's finally block sees no transaction and skips the rollback, and the action's result comes back as if the data had been saved. I'll rethrow in both catch blocks. That way the dispose and the reset to null are skipped, transaction stays set, and the rollback in finally runs. I'm keeping the catch structure and not deleting it, so the intent stays visible. I'm also fixing the wrapper comment, because it talks about "commit setup" throwing. Callers that relied on the silent behaviour may now see exceptions, and I still need to check them.

ExecuteScalar passes c.ExecuteScalar() straight to Convert.ToInt32. That throws when the result is DBNull, for example a MAX over zero rows. I'll map DBNull to 0. A null reference already converts to 0. Tests should cover two things: a failing commit rethrows and leads to a rollback, and a scalar query that yields NULL returns 0.